Loading spreadsheet data has no simple way to read a row's difficulty clamp (a min/max pair) from a named column such as "bulletPowerEasyVal" without failing when the column or value is missing. The "Type" and "Free/Premium" category names should also live in one shared place rather than be retyped.

The manager already builds difficulty clamp entries into m_difficultyClampData, but I want a small per-row lookup: given a row index, a column name and a SpreadsheetData sheet, find the column with Utils.FindIndexIgnoreCase and parse the cell with UtilsParse.Vector2TryParse. I'm going with a Try-style static helper rather than throwing or logging, because a sheet may simply not have that difficulty column, or the cell may be blank. The lookup returns -1 for a missing column, so I have to check that before indexing dataEntries. The out value stays Vector2.zero unless parsing succeeds, and the column match ignores case.

The category names "Type" and "Free/Premium" are probably compared as plain strings in several places. I'm making them public constants on the manager so callers share one spelling. The call sites that should use the helper and the constants still need a look. A test should cover a present column with a valid pair returning true and the pair, a missing column returning false, and an empty or malformed cell returning false.